The local variable in the command property's getter and setter is named cmdMask, but it holds the whole header byte, not a mask. Readers can misread the bit handling because of this. Rename it so the name matches what it holds, with no change in behavior.

In both accessors of this command property, the local cmdMask holds the header byte from mbFrameBuffer at HEADER_INDEX. In the getter it is the raw header byte, which is shifted right by 2 to drop the low two bits that belong to another field. In the setter it starts as the header with only the low two bits kept, via & 0x03. It then gets the value shifted left by 2 ORed in, and is written back. In neither case is it a mask, so the name suggests the wrong thing to someone checking the bit logic.

I am renaming the local to header in both accessors. That names what it holds, and it fits the existing comments, which talk about the bits of the header. The arithmetic stays exactly as it is, including the noted truncation where only commands 0 to 63 round-trip. The local is method-scoped, so no other code needs to change. Existing tests of the getter and setter should pass without changes.